Source files in the AlneDex.Entities.Community.Tendering area carry long lists of using directives that the code does not use. This clutters file headers, hides real dependencies on dispatcher, certificate and metadata libraries, and makes refactoring harder. The unused imports should go, and behaviour must stay unchanged.

This file in the AlneDex.Entities.Community.Tendering namespace imports many namespaces it probably never references. These include the community entity factory, the community service contract entities, the CommonLibrary MetaModel and Extensions namespaces, the dispatcher client envelope bodies and utils, the certificate validator client, and the two Fenlalio dispatcher agent namespaces. Stray imports like these suggest this file depends on communication and certificate libraries when it doesn't, and they make dependency cleanup harder. I'm removing them from this file and from the sibling tendering and business-transaction files in the same pass.

I remove only directives whose types go unused in the file. System, the reference data and translator contracts, System.Net.Mail, System.Transactions and Aspose.Cells stay. The main risk is extension methods: dropping an extensions namespace compiles fine only if no call site needs it, so I still need to check Fenlalio.CommonLibrary.Extensions usage in the body. I also need to watch for type-name ambiguities that the remaining imports might resolve differently. There is nothing new to test. A clean build, with the existing tests still passing, confirms behaviour is unchanged.